The generated MnMSerializer write methods don't build against the protobuf library this project references. Every integer and enum field header uses the wire-type name `WireType.Varint`, and that member isn't available in our version. The affected models include IntXrefModel, LeaderboardAccountDataModel, the leaderboard and mission-suggestion models, and the reward model. I want these serializers to compile against the library we ship with. They must keep producing exactly the same bytes on the wire, so saved data and server traffic stay compatible.

Today each `Write` method in this part of `MnMSerializer` follows the same pattern for scalar fields. It reads the value, skips it if it equals `default`, and otherwise writes a field header with `WireType.Varint` before `ProtoWriter.WriteInt32`. Enum-backed fields go through the same header call. These are `LeaderboardTypes`, `CharacterTypes` and `AccountRewardTypes`. A `switch` then maps each enum member to its integer, and `ProtoWriter.ThrowEnumException` handles anything unknown. The logic is fine. The problem is only that the identifier `Varint` does not resolve against the `ProtoBuf` package the project builds with, so the whole partial class fails to compile.

The member that does exist for the varint wire type in that library version is `WireType.Variant`. Both names are probably the same wire type 0 under different spellings across library releases, so renaming changes nothing at runtime. The header bytes stay identical, and so do the values written afterwards.

I considered upgrading the protobuf library so that `Varint` becomes valid. That would pull in API and behaviour changes across every serializer and reader in the project, which is far more risk than a naming mismatch deserves. Writing the raw value `(WireType)0` would also compile, but it hides intent and breaks the consistency with the rest of the generated code. I can't add an alias to an external enum either. So I will use `WireType.Variant` at every call site: the int fields i1–i4, AccountID, Trophies, ActiveBattleFlag, Rank, DenseRank, PercentileRank, Count and ObjectId, plus the three enum headers.

This has to happen consistently across the whole partial class, not just here. The companion files that define other parts of `MnMSerializer` have the same problem in their KeyValuePair and BattleFlag writers, and those get the same rename. Those files are also being adjusted to sit in the same (global) namespace and to drop `using` directives that don't resolve, such as `using MnMSerializer;` and several TorlaNex namespaces. Without that, the partial declarations would not merge into one type. One file also qualifies calls as `TorlaNex.MightAndMayhem.Client.Data.MnMSerializer.Read`, and those become plain `MnMSerializer.Read`. This file's declaration uses an `@MnMSerializer` spelling whose purpose is unclear. I'll check that it still lines up with the others once the namespaces agree.

For edge cases, I'll leave the skip-on-default behaviour untouched. Zero ints and default enums still emit nothing. For `AccountRewardTypes`, `GOLD` maps to 0 and is probably also the enum's default, so it is skipped by the guard, which is existing behaviour. The enum switch tables and the `ThrowUnexpectedSubtype` checks also stay as they are. Non-varint fields like `DisplayName` and the sub-item `account` are outside this rename.

A test should pin down byte-for-byte output. Serializing an IntXrefModel with i1 through i4 set to small nonzero values should produce the standard tag bytes for fields 1–4 with wire type 0, each followed by the varint value. I'd also round-trip a LeaderboardAccountDataModel with every int set, and a MissionSuggestionModel with a non-default `CharType`. Finally, I'd check that an all-default model serializes to an empty payload. Comparing against bytes captured before the rename, where any exist, is the strongest check that compatibility is preserved.